Some methods carry redundant local variables and casts that add nothing. One example is a local alias of the current culture in the language-resolution method. Another is explicit interface casts in the employee model projection. These should be tidied so the code reads directly, with behaviour left exactly as it is.

In the language-resolution method, `actualCulture` is only assigned from `currentCulture` and then read twice. It is read once for the case-insensitive comparison against `currentLanguage.IetfLanguageTag`, and once for `XmlLanguage.GetLanguage`. Nothing reassigns it between those points, so the alias is pure noise. It also suggests a distinction between "current" and "actual" culture that does not exist. I will use `currentCulture.Name` directly in both places. The null check, the `CompareOptions.IgnoreCase` comparison and the return of `currentLanguage` on a match all stay as they are. So "en-us" is still kept when the culture is "en-US".

The same cleanup applies to the model projection, where the `(IAttendanceModel)` and `(IEmployeeModel)` casts go. Dropping them changes the inferred element types of those lists to the concrete classes. I still need to check that the constructor and return types accept that, probably through covariance or matching signatures, and whether other files need adjusting. Tests should keep pinning the existing language behaviour: null yields the culture name, a differing tag is replaced, and a case-only difference keeps the original.